The enum definitions for server environments and battle results are getting renamed. Environments become an alpha/beta/real scheme, and battle results move from a player-perspective wording to a blue-team/red-team wording with an explicit unknown value. The TalvoRio type model still refers to the old member names, so it will not build once the enums change. The serializer needs to follow the new names while keeping every integer on the wire exactly the same. Messages already stored or exchanged with the server must still read and write without any change.

The TalvoRio type model has hand-written switch blocks for two enums in this file. For structure.Server.Environment it writes and reads Debug, Dev and Live, which map to the wire integers 10, 20 and 30. For structure.SyncGame.BattleResult it handles None, Player_Win, Player_Lose and Draw, which map to 0, 1, 2 and 3. There are two places for BattleResult. One is the standalone enum reader/writer pair. The other is the result field, written under field header 11 inside a larger message. In that field the writer skips the value when it equals None, so the default is never emitted.

The need comes from the enum definitions themselves. Environment now has ALPHA, BETA and REAL. BattleResult now has RESULT_UNKNOWN, RESULT_BLUE_WIN, RESULT_RED_WIN and RESULT_DRAW. Sibling serializers are being updated the same way: BattleMatchingType, BattleRank, BattleType, ArenaType and the regulation keys all move to prefixed upper-case names. Every explicit case label and cast here names a member directly, so the old names would stop compiling the moment the definitions change.

I could cast raw integers straight to the enum and drop the switches, but I am not doing that. The switches are what reject unknown values through ThrowEnumException on both the read and the write side, and that check is worth keeping. The other type-model code is moving in step with the same explicit switch style, so a plain rename keeps this file consistent with its siblings. The integer literals in the read switches stay as they are: 10/20/30 for Environment and 0 to 3 for BattleResult. The writers keep casting the member to int, so the bytes on the wire do not change as long as the renamed members keep the same underlying values. I still need to check that in the enum declarations. If RESULT_BLUE_WIN were not 1, for example, the writer would quietly emit a different number while the reader still mapped 1 to it.

The default-skip condition on field 11 is an edge case. It has to compare against RESULT_UNKNOWN, because that is the zero member now. A result that is still unknown must stay omitted, and a missing field must read back as the default. The other edge case is meaning rather than mechanics. Player_Win and Player_Lose described the outcome from the local player's side. RESULT_BLUE_WIN and RESULT_RED_WIN describe it by team. The numbers are identical, but any caller that treated 1 as "I won" now has to work out which team the player was on. I will have to look through the call sites of BattleResult for that assumption. A mechanical rename would compile and still be wrong for a player on the red side.

Beyond this file, every reference to the old Environment and BattleResult names elsewhere in the project has to follow. That includes configuration that selects an environment, result screens, logging, and anything that turns enum names into strings. Saved data or settings that store the names as text rather than numbers would probably break and need checking.

Tests should round-trip each member of both enums and assert the exact integer on the wire: 10, 20 and 30 for ALPHA, BETA and REAL, and 0 to 3 for the four results. They should confirm that a message whose result is RESULT_UNKNOWN writes no field 11 and reads back as RESULT_UNKNOWN. They should also confirm that an out-of-range integer, such as 4 for BattleResult or 15 for Environment, still throws.